When a new data log is started, the file name is built only from the folder and the date part. The user-value text enabled in the data-logging setup is left out of it, so logs from different runs on the same date can't be told apart by name. The backup location from the setup is also used as the backup path itself, when it is meant to be a folder. The backup copy should go into that folder under the log's own file name.

Today CreateDataFile makes the folder if it is missing. Unless the user already typed a name for this run (PromptUserCkBx is set and DataLogFile is not empty), it sets ControlMain.DataLogFile to the folder, a backslash, the date part from GetDate.Values, and either ".csv" or "_csv.encrypt". It then copies BackUpFile straight into ControlMain.BackupPath. Two things are wrong. UserValueChkBx and UserValueTxBx never reach the name. And the backup setting is a folder, yet it is used as if it were a full file path.

For the name, I add "_" plus the user text between the date part and the extension. I only do this when UserValueChkBx is true and the text is not empty, so an empty box doesn't leave a stray underscore. The text goes before the extension, which keeps "_csv.encrypt" intact for encrypted logs. A name the user typed for the run is still kept, so that branch stays as it is.

For the backup, I join the folder with Path.GetFileName(DataLogFile). This way the backup takes the real log name, including a user-typed one. "" and "None" look like sentinels meaning no backup, so I pass those through unchanged. Whatever code reads BackupPath probably needs a look to confirm it now expects a full file path and not a folder.

Tests should cover the user text on and off, empty text, the encrypted extension, and backup set to "", "None" and a real folder.